The completion callbacks for the asynchronous device calls (status, result, mount, guide, camera, focus and calibration) call EndInvoke through delegate fields named gdelegate25_0 to gdelegate31_0. These names say nothing about what each field holds, so it is hard to match a callback with the call that started it or to review the error handling. Each field should have a readable name that keeps the seven distinct. Nothing else should change: the values returned and the "OK"/"Error"/"ERROR:" reporting, including code -2 on exceptions, must stay the same.

Each callback calls EndInvoke on one delegate field inside a try block and passes the int result to a reporter. For the status path, a result of -1 becomes "Error" and any other value becomes "OK". The other paths report "OK" for every normal return. The comments say an exception turns into "ERROR:" with code -2. Every field has an unclear name of the form gdelegateNN_0, and the numbers do not follow the order of the callbacks in the file, so a reader cannot tell which delegate belongs to which operation.

I want to rename only, with no change in behaviour. All seven delegates return int, so a shared stem such as getIntValue with a letter suffix describes them and keeps them apart. The suffix follows the old numeric order: 25 becomes A, 26 B, 27 C, 28 D, 29 E, 30 F and 31 G. That way the status callback uses getIntValueE and the result callback uses getIntValueG. I considered naming each field after its operation, like a mount or guide delegate. But I would need to confirm what each delegate really invokes, and the letter scheme is a mechanical one-to-one mapping that is easy to check. Operation-specific names can come later if they prove clearer.

The rename must be complete. The field declarations and every place that assigns a field or calls BeginInvoke on it still need a look, probably in this file and possibly elsewhere. A missed reference will fail to compile, which is the good outcome. The real risk is a crossed mapping, such as pairing BeginInvoke on one renamed field with EndInvoke on another. The asyncResult would then not match its delegate and would fail at run time inside the try, where it would be reported quietly as -2. So I need to check each BeginInvoke/EndInvoke pair one by one, not only confirm that the build passes.

A test should run each async operation end to end and check that its reporter receives the expected result: for status, -1 gives "Error" and other values give "OK", and an exception gives code -2. That shows every callback still completes its own delegate's call.